The line window's upgrade handling is incomplete. Operators cannot reserve an upgrade for the selected fixtures' main controllers or lower units, so it runs when the devices are free. They also cannot bring up the upgrade windows that belong to one device. Closing the window is only blocked while an upgrade is actually running, not while one is queued, and the line's OneZwjSomeFix setting is ignored.

Several line functions are also missing:
- Sigma export by test name, channel or barcode
- cell barcode verification
- generating a fixture's test name
- DCIR results
- the gas-cylinder alarm window
- PLC and fire-alarm startup
- the daily real-time voltage/current CSV for Project80 lines

Right now `ClearUpgrade` walks a copy of `ListUpgradeWnd`, closes every window that is not disposed, logs any exception, and then clears the list. `AllowDispose` refuses only when a `ZwjUpdateAll` or `XwjUpdateAll` window is in `reserveRunning`, and shows `UpgradExitprompt` when it does. A window that is waiting to run does not stop the line window from going away, so the queued upgrade is simply lost. The check also never consults `OneZwjSomeFix`, which affects how main controllers map to fixtures.

The `Upgrade` namespace has `AppointmentUpgradeLogic`, and it offers exactly these operations: `ClearUpgrade`, `UpgradeAllowDispose`, and the duplicate checks for Zwj and Xwj tasks. I'd rather delegate to it than widen the local loop, so this window follows the same rules as the other places that queue reserved upgrades. I take `OneZwjSomeFix` from `ConfigPlus` when `_isAutoLinePlus` is set, and from `_autoLine.Config` otherwise. Whether the shared logic still shows the exit prompt needs a look, because otherwise the user gets a silent refusal.

For the reservations, both entry points start from the devices of the selected fixtures. A device can sit under more than one fixture, so I collect each ID once, and I do nothing when the selection yields none.

The two upgrade windows behave differently, which shapes the code:
- **Main controller (Zwj):** the window is shown modeless in `reserve` mode, carrying the TFTP port, start mode, server IP, user and the FTP start delegate. It queues itself through `OnAddTask`, and I add it to `ListUpgradeWnd` only when the duplicate check passes, then refresh the view.
- **Lower units (Xwj):** the window is shown modally in `reserveWait`, and closing it only hides it. Afterwards I check `UpgradeFilePath`. If it is empty, I reset the type to `undefine` and dispose the window; otherwise I run the duplicate check and queue it.

`ViewUpgrade` shows and activates every live window for device 0. Otherwise it shows only the windows whose device list contains the given ID.

The remaining pieces are mostly wiring, but a few need care:
- **`GetCurrentCellFix`:** it may be called off the UI thread, so it marshals through `Invoke`. It returns 0 for Plus lines, a missing engine or no current cell.
- **DCIR results:** these arrive as an object and are dropped unless they are a `List<DcrType>`. They reach the panel through `BeginInvoke`.
- **Cylinder alarm window:** it is created again if it was disposed.
- **Sigma export:** it uses the first device of the current fixture.
- **Test-name dialog:** its choices are the comma-separated `FormTypeList` and `CapTypeList` from the ini, with empty entries removed.
- **PLC and fire-alarm startup:** both skip Plus lines, and the fire-alarm startup also skips lines whose fire panel is hidden.

The real-time CSV writer runs only on Project80 lines, and it starts only if no earlier thread is still alive. It is a background thread that loops once a second until the window is disposed. It skips a round while the client is disconnected or there are no channel values. It appends to a dated file under `BackUpPath\RealTimeData`, writes the header only when that file is new, and logs failures instead of letting the thread die.

Tests should pin down:
- `AllowDispose` refusing while a reserved upgrade is merely waiting.
- A second identical reservation not being added twice.
- A cancelled lower-unit reservation being disposed rather than queued.
- Duplicate device IDs across fixtures collapsing to one.
- `ViewUpgrade(0)` showing every live window.
- The CSV carrying exactly one header per day's file across repeated writes.